Two test classes each carry their own copy of the helper that loads a level, attaches a script to an object in the first room and lets the test wire it up. One copy also registers refreshers with the level; the other does not. The level-setup helper should live once, in the shared test base, and behave the same everywhere.

MechanicsTests and Mechanics2Tests each declare a Level field plus an lv<T> helper. The two copies differ: the Mechanics2Tests one sets x.ws.refr when the new component is a refresher, and the MechanicsTests one does not. The field is L in one class and l in the other. That drift is the problem. A mechanics test that needs the refresher hook only gets it depending on which file it sits in. I'm moving one protected lv<T> and a protected L into Base, and I'm keeping the refresher registration, because it only fires when the component actually is a refresher. The base calls Scenes.level and Scenes.make explicitly.

Both subclasses then drop their copies. Mechanics2Tests renames every l. to L. in its helpers (off, hero, hp) and its facts. The wiring callback still has to run inside the level's setup, before the scene wakes, so that fields like left or player are set before Awake or Start read them. For tests, the existing facts such as w30AsksTapsOpenDoorTillKeyAgreed and w32PushesHeroFromFinger should pass unchanged. MechanicsTests should probably also get a check that its levels still behave correctly now that a refresher component gets registered there too.